The guild battle lobby's reward-info popup looks up its score rewards through the cRewardInfo.ERewardGroupNo.GuildBattle enum. That reference needs to go while the popup keeps listing the guild battle reward table. It should show the same rows as the guild battle reward popup so the two screens never disagree.

Right now the lobby handler builds a cUIFriendRaidRewardInfo popup. It fetches its rows with mScoreRewardInfo.toList, keyed by the GuildBattle member of cRewardInfo.ERewardGroupNo. It sets the title from UI_TEXT_REWARD_TITLE and UI_TEXT_GUILD_BATTLE, then passes the list to SetDataForJanggumai. cUIGuildBattleReward reads the same table in two places: the gauge setup and GetGuildRank. Those are moving to the plain group number 1, and other call sites are dropping enum casts for literal numbers too. So the lobby should use 1 as well. Otherwise it probably keeps depending on an enum that is on its way out, and it could drift from the reward screen.

The simplest option is to pass 1 directly, matching the other file, rather than add a new shared constant. Nothing else in the handler changes. The thing to check is that group 1 really is the guild battle group in the score reward data. If it is not, the popup shows the wrong tiers or none at all. A test should open the lobby reward info and confirm its rows match what the guild battle reward gauge and GetGuildRank use.